The export type that builds the fourteen-member XML-RPC struct (ClassCode, CourseName, DefaultTeacher and so on) spells out `XMLSerialisation.Value`, `XMLSerialisation.Struct` and `XMLSerialisation.Member` on every line of `BuildMethodCallParam`. The repeated namespace prefix makes a long, repetitive method hard to scan. Sibling export types have the same problem. I want these builders to refer to the serialisation types by their short names, consistently across the export types. The serialized output must not change: the same members, in the same order, with the same values, including nulls.

Right now `BuildMethodCallParam` builds a `Value` that wraps a `Struct` whose `Member` list gets fourteen entries in a fixed order. The order runs from ClassCode, CourseName, DefaultTeacher, Type and TtStructure, through StartDate and EndDate as `dateTime_iso8601`, then Colour, Form and Faculty, Rotations as `Int`, Composite, PriorityInClash as `Int`, and finally Guid. Every one of those constructions names its type through the `XMLSerialisation.` prefix. That resolves only because the file sits inside `LISSDataManager1V0.ExportTypes`, so the partial namespace is found through the enclosing `LISSDataManager1V0`. The method does nothing wrong. It is just noisy: the prefix appears on roughly thirty type references and hides the part that matters, which is the member names and the typed field each one sets.

The fix I want is a single `using LISSDataManager1V0.XMLSerialisation;` at the top of the file, next to the existing `System.Collections.Generic` import, after which every reference drops to plain `Value`, `Struct` and `Member`. I'm not going to restructure the method into a helper or a loop over name/value pairs, even though all the member blocks look nearly the same. Those blocks set different fields (`String`, `dateTime_iso8601`, `Int`), and the doc comment says all fourteen are always added in this order, nulls included. A helper would be a behavioural refactor that needs its own review. This change should be purely about how the types are named, with the logic left as it is.

The main thing to check is name resolution. Inside each member initializer there's a line of the form `Value = new Value { ... }`. The left side is the `Member.Value` property and the right side, after `new`, has to resolve to a type, so the compiler reads it as the `XMLSerialisation.Value` class. I also need to confirm that this class doesn't declare its own property or nested type called `Value`, `Struct` or `Member`. The class does have properties named `Type` and `Guid`, which already shadow `System` names. That's existing behaviour and unrelated, but it's a reminder to watch for collisions. I should also check that nothing else in `ExportTypes` or any other imported namespace defines types with these names, because that would make the short names ambiguous.

The return type changes from `XMLSerialisation.Value` to `Value`, but it's the same type, so callers that consume the result need no changes. The method signature is identical once compiled.

The sibling export type that builds the timetable-change struct (Date, Period, ClassCode, ClassName, TeacherIds, Rooms and so on) follows the same pattern. Its return type is fully qualified as `LISSDataManager1V0.XMLSerialisation.Value`, while its body uses the shorter prefix. It should get the same import and short names so the export types read consistently, and its conditional adds guarded by `string.IsNullOrEmpty` stay exactly as they are. Any other builders in `ExportTypes` probably deserve the same treatment, and I'll check them.

Since this is meant to change nothing at runtime, a test should pin the output rather than the code shape. It should build an instance with known values, some null, and assert that `BuildMethodCallParam` returns a struct with exactly fourteen members. The names must appear in the documented order. StartDate and EndDate must land in `dateTime_iso8601`, Rotations and PriorityInClash in `Int`, and everything else in `String`, with nulls carried through rather than skipped. Comparing the serialized XML before and after would be a useful cross-check.